Explicit casts are scattered across the code where a value is already the target type, or converts implicitly. Examples are casting ObjectValue to decimal before GameManager.GetCloakValue and casting ObjectIndex to int. This clutter hides real conversions and should be removed, with behaviour staying the same.

In CloakObject, both the equip and unequip branches for cindex == 1 (the defense-up cloak) call GameManager.GetCloakValue with a decimal cast on ObjectValue. The same pattern appears elsewhere. ObjectIndex is cast to int before SetCostumeInfo, UserJewel arithmetic is cast to int, and COSTUMEUPGRADEBONUS is cast to BigDecimal before multiplying damage. These casts are probably redundant: ObjectValue is likely already decimal and ObjectIndex already int. I still need to confirm each declared type, because removing a cast that actually narrows or picks an overload would change behaviour or break the build.

I am dropping only the casts that are no-ops or that a defined implicit conversion already covers. I leave the real conversions in place, such as BigDecimal wrapping of g_aACInfluence values and SETVALUE1. If ObjectValue turns out to be float or double, the cast must stay. The check is a clean compile, plus confirming that the cloak TempValue and the HP refresh from UserHpUp are unchanged on equip and unequip.